The verlet chain postprocess on a MoonAnimator currently has no effect. Chains listed in JointChains are never built, Process does nothing, and removing the component leaves nothing to restore. Hair, tails and cloth strips therefore just follow the animation rigidly. The postprocess should simulate each valid chain after the animation is evaluated, using the existing settings: stiffness and bending curves, angular limits, pose retain force, damping, turbulence, colliders and pinning. The result should blend in by the total weight. When the postprocess is removed, the joints should get their animated pose back.

Right now the animator hooks in this postprocess are empty bodies: OnActivated, OnAddedToAnimator, OnRemovedFromAnimator, Process and WriteoutFinalLocalRotation. The only real logic is UpdateChainParallel, which already expects m_verletChains to hold bodies with a FirstPoint, a RootWorldMatrix and a root ResultLocalRotation, and then calls the body's UpdateStep. Nothing ever fills that list, so the simulation never runs. UpdateChainParallel also reads the root point through CurrentPosition. It should use Position, the name the point data exposes for the simulated position, which is also what the rest of the new code reads.

I will split each frame into three phases. The first is serial preparation per chain: read the animated local rotations, copy world positions into the rig points and any fixed points, and add the pose retain and parameter forces. The second steps the chains, either through the Job over chain indices or through a plain loop, depending on Jobify. The third is a serial writeout to the transforms. I could try to fold everything into UpdateChainParallel, but it has to stay free of Transform access so chains can run side by side. That is why reading and writing transforms stays on either side of it.

CreateChain lays out the points in this order: an optional immovable anchor at the chain parent, one point per joint, an artificial tip point when AnimateLastJointRotation is set, and then one immovable rig point per simulated point. The anchor is added only when angular constraints are on and the root is not frozen, and FirstPoint then becomes 1. Links are added as follows:
- stretch links between neighbours, weighted by the stiffness curve,
- bending links that skip one point, added only where that curve is positive,
- structure, support and maximum-deviation links from each free point to its rig point.

The angular constraints join consecutive stretch links, with the anchor link in front. Pinned ends get ImovableMass. I set damping every frame as exp(-rate·dt) instead of baking a constant into AddPoint, so the fade rate does not depend on frame rate.

There are several edge cases. Process bails out on a disabled flag, missing chains or a deltaTime of zero or less. A TotalWeight below MinimumWeight sets m_wasJustActivated, so the chain restarts at rest in the pose instead of snapping back from stale positions. The same flag is set by OnActivated. When JointsAreAnimated is false, I push the original local pose back each frame before reading it. The artificial tip has no transform, so its position comes from the last joint's rotation, axis and rest link length. The determinant sign is tracked from the animated object's lossy scale so that mirroring carries the points along. In the writeout, a frozen root keeps its animation, and the last real joint keeps its animated rotation unless AnimateLastJointRotation adds a tip point. Middle joints turn their axis onto the simulated link. Position output is written only for free points.

This relies on the surrounding pieces. VerletBodyIndexed needs FirstPoint, PreviousLocalToWorldMatrix, Colliders, ColliderCount, TurbulencePhase, AttenuateTurbulence and UpdateStep. The base postprocess has to set Animator, which drives OnAddedToAnimator and OnActivated, and compute a real TotalWeight. I still need to check that Rng, the JointMetadata fields and JointChains.IsValidChain match how I use them here.

For tests, I want to pin down the following:
- a chain at rest with no gravity or forces stays in its animated pose,
- with gravity the tip sags but stays within the maximum deviation distance,
- a zero weight leaves the transforms exactly animated,
- removing the postprocess restores the animation output rotations,
- a pinned end does not move,
- Jobify on and off give the same result for the same input.